The thumbnail rendering code stores the fitted background bounds in a local variable misspelled "fitinnedBounds". That makes the code harder to read and search. Rename it to a correctly spelled name with no change in behaviour.

Inside the LanriDor.Components namespace, the thumbnail code takes the background layer's BoundingBox, fits it into ThumbnailRectangle with FitToRect, and gets the zoom as an out parameter. It then creates a Bitmap from the fitted width and height, each rounded and clamped to at least 1. The local that holds the fitted rectangle is called fitinnedBounds, which is a typo. It stands out next to the comment that already says "fitted size". I want to rename it to fittedBounds so the name matches the comment and what FitToRect returns.

The variable is local. Its uses here are the declaration and the two reads in the Bitmap constructor, but I still need to check the rest of the method for any later use of fitinnedBounds, such as an offset or a scale transform inside the Graphics block, and rename those too. Otherwise the code won't compile. Nothing else changes: the rounding, the Math.Max(1, …) floor and the zoom output all stay as they are. No new test is needed. The existing thumbnail behaviour should come out identical.